In addNewTask, the local variable that holds the task-row prefab path is called patreFab. The name is unclear and reads like a typo, which makes the event-variant prefab selection harder to follow. It should be renamed to say plainly what it holds, with no change in behaviour.

addNewTask starts from taskPrefab. For event chats it appends "_" plus the task's "view" data key, or "_1" when that key is null. It then hands the resulting string to AssetManager.getPrefab under TasksList, and places the row with SetSiblingIndex(task.num). The holder of that path is named patreFab, which is unclear and does not say what the string is. I'll rename it to prefab at all four places it appears: the declaration, both branches of the event check, and the getPrefab call. It is a plain local, so no other code can reference it and the rename stays inside this method.

I'm not touching the selection logic, the null check on "view", or the sibling-index placement. Existing behaviour should hold: a non-event chat loads taskPrefab, an event chat with a view value loads taskPrefab_view, and an event chat without one loads taskPrefab_1. This goes together with similar local renames in the window classes. Compiling is the main check.